Several window-manager behaviours are wrong and have no tests. A second child window opened on the same parent is placed directly above the parent, beneath the earlier child. Calling preload after a window was already opened stores a fresh instance in place of the open one, so reopening gives a different object. In the animation controller, a finished-callback that starts another open or close is lost, and a delayed open still pending can fire after a later close. These need fixing and tests, so window stacking, reuse and animation chaining can be relied on.

In the window manager, a child window's sibling index is set from the parent's sibling index plus one. The loop that walks GetLastSiblingController runs, but its result is never used, and AddChildView is called before the walk. So a second child opened on the same parent lands under the first. I will track the last controller the walk reaches and call AddChildView only after the walk, so the new window does not find itself. Then I place the window one index above that last controller. PreloadWindows also calls PreloadWindow for every Preload entry, even when _preloadedWindows already holds an instance from an earlier open. Skipping types already in the dictionary keeps the stored window. Reopening after a close should then return the same object.

In WindowAnimationController, the finished handlers call the callback first and clear it afterwards. A callback that starts another open or close sets a new callback, and the clear that follows wipes it out. I will copy the callback to a local, clear the field, then invoke it. A delayed open can also still be pending when a later start runs, so each start should stop running coroutines first. The segment's state probably also needs to be set when it has no Animator, not only inside the Animator branch. Otherwise IsOpened and Animating can stay stale.

The existing focus test gets an extra step: open a second ShopWindow on the parent and check it sits one index above the first child and has focus. A new test builds a manager with PreloadWindowsOnStart off, opens TestWnd, preloads, closes the window, and asserts the reopened window is the same object. Another test builds an animated prefab with one bridge segment. It chains an open inside an open callback and a close inside a close callback. It starts a late open and then closes at once. It asserts that only "reopen" and "reclose" were recorded and that the controller ends neither opened nor animating.